In the User WorldBuilder export path, the local holding the current UI culture has the unclear name `cmgr2`, which says nothing about what it holds. It should get a descriptive name so the language-code standardization logic is easier to read and maintain, with behavior unchanged.

When `sbIsUserWorldBuilder` is true, the code reads `Thread.CurrentThread.CurrentUICulture` into a local called `cmgr2`. It then passes that local's `Name` to `SharedDotNet.LanguageCodes.ToHALCode` to get `cultureCodeToExport`, and falls back to English in the catch block. The name `cmgr2` suggests a manager object or a second copy of something, not a culture, so readers have to check the type to see what it is. I'll rename it to `uiCulture`, which matches the property it comes from and separates it from the regular culture.

This is a pure rename. The variable's two uses sit close together, so I only need to update the `ToHALCode` argument as well. I won't change the lookup, the exception handling or the English fallback. I should check that no other local named `uiCulture` already exists in the enclosing scope, since C# won't allow a duplicate local there. No new test is needed; existing export behavior should stay identical.